When several web patches are queued, the updater only installs one and then stops: the rest of the list is never applied, and the first install is started with the wrong list position. Separately, after a "not connected" error, the download button keeps its busy caption and the wizard's navigation stays disabled, so the user is stuck. Queued patches should install one after another, and the wizard should recover cleanly after a connection error.

The install start sets the flags and then calls StartPatchInstall(_listIndex-1) before resetting _listIndex to 0, so the first install uses one less than whatever stale index was left over (possibly -1) instead of the first entry. I'll reset _listIndex first and then start at _listIndex. When the wait timer detects that an install has finished, it goes straight to the "WAIT_UPDATE_COMPLETE" message and re-enables the buttons without looking at the rest of the queue. In that branch I'll stop _waitTimer and try StartPatchInstall(_listIndex + 1). StartPatchInstall returns a bool, and I'm relying on it being false when there is no next entry. That still needs checking, because an out-of-range index must give false and not throw. On true I increment _listIndex and return, so the completion message only appears after the last patch. Because the timer is now stopped between patches, SetupWaitTimer, which returns early when _waitTimer already exists, has to call Start() before returning. Otherwise the second patch would never be polled.

In the not-connected branch I'll restore btnDownLoad's text from the "btnDownload.Text" resource and re-enable Next and Back, so the user can retry or leave the wizard. A test should queue two or three patches and check that each runs in order, that the completion message appears only once at the end, and that a connection failure leaves the buttons usable.